The ad configuration record names its ad unit identifiers with generic positional labels. The interstitial unit id and the rewarded unit id look like just a "third" and "fourth" text field. Anyone reading the Bigo or Kwai ad wrappers cannot tell which value is handed to the SDK and logged in events without tracing where the record is filled. That makes it easy to pass the wrong unit id to an ad type. These fields should have names that say what they hold, used the same way across every ad wrapper, with no change in runtime behaviour.

In this interstitial wrapper, `adConfig.ThirdText` is the single source for the ad unit id. `Initialize` passes it to the `BigoInterstitialAd` constructor. `CreateAdInfo` copies it into the `TextRecord` `Title` through a null-conditional `adConfig?.ThirdText`. The load, load-failure, error, click and show handlers each pass it into `EventReporter` calls. The show handler also passes it to `AnalyticsReporter.TrackRevenue`. Nothing in the name says it is the interstitial unit id. The rewarded wrapper reads its unit id from `FourthText` on the same record, and the two sit side by side with nothing to tell them apart except a number.

The real need is readability and lowering the risk of mixing up unit ids. A rewarded placement fed an interstitial id, or the reverse, would fail quietly at load time or report under the wrong unit. The positional names give no hint. So I want the record's properties to carry their meaning: `InterstitialUnitId` in place of `ThirdText`, and `RewardedUnitId` in place of `FourthText`.

I could add descriptive properties that forward to the old ones, or leave the old names and add comments. Both keep two ways to reach the same value, and the vague name would keep spreading. A straight rename of the property on `DisplayRecord` is cleaner. The compiler then flags every reader, and I update each one. That covers this file, the `InterstitialAdController5` class, the Kwai interstitial wrapper that calls it `context`, and the Bigo rewarded wrapper, plus whatever other readers the build turns up. If `DisplayRecord` is filled by deserialising remote or stored config by property name, renaming the property would stop those values from binding. That path still needs a look before I rely on a plain rename. If it is keyed that way, the serialized key has to stay as it is.

The call sites need care because the unit id is not always in the same argument slot. In `SendDeckEvent` it follows the formatted error detail. In `SendDetailedEventB` it follows the amount. In `SendDetailedEventC` it sits right after the ad type, before the amount. In `SendVideoEventB`, `SendMissionEventB` and `TrackRevenue` it comes after the ad type. The change must swap the member name in place and nothing else, so every argument keeps its position. I also keep the `?.` in `CreateAdInfo` exactly as it is. The other uses dereference `adConfig` directly, and I'm not changing that behaviour here either.

Nothing about retry timing, callbacks, `retryAttempt` handling or the `LoadAd` call after an error moves. This is purely a naming change, so the output of each method should be identical before and after. The log line on load still prints `adInfo.Title`, which now comes from the renamed property with the same value.

For tests, I'd pin down three things. Given a config with a known interstitial id, `CreateAdInfo` produces a `Title` equal to that id. The SDK object is constructed with that same id. Each reported event still carries the id in its existing slot. A matching check on the rewarded wrapper should confirm that `RewardedUnitId` reaches `BigoRewardedAd` and its load event. If config is loaded from serialized data, a round-trip test should show both ids still populate after the rename.